In the text-formatting converter, the static field that holds the last formatted text is named `currentText`. The neighbouring static fields use an underscore prefix (`_before`, `_after`). The field should follow the same naming convention so the class reads consistently. Behaviour must not change.

The converter keeps three private static fields. `_before` and `_after` carry the underscore prefix, but `currentText` does not. That field is the loop guard. When `SetText` raises the callback again, the handler compares `source` against `currentText` and returns early if they match. Otherwise it stores the result of `DoFormat(source, lastChar)` and writes it back only when it differs from `source`. The mismatch is purely a naming inconsistency. I'm renaming the field to `_currentText` rather than dropping the underscores from the others, because the prefix is already the dominant style in this class.

Every use sits in the same callback: the early-return check, the assignment, the inequality check, and the `SetText` call. All of them must switch together. Missing one would fail to compile.

The field is private, so nothing outside the class should be affected, though a quick search is worthwhile. No test needs updating. The existing behaviour is still worth confirming: unchanged text does not re-trigger `SetText`, and changed text is written back once.